The configuration round-trip test does not really check the config name. It only compares the name after saving and reading back with the original, so an empty name would still pass. A single fiber length is also untested. Both gaps should be covered so regressions show up.

The round-trip test today sets the temperature, self-test constants and so on, writes the config with ToString, parses it back into cfg2, and asserts the values. For CfgName it only asserts that cfg and cfg2 agree. If the name is never set, or both come out empty, that check passes and proves nothing about whether the name is written or read. I'll give cfg a concrete name, "Head 2", before serializing, and assert that literal on cfg2. A name with a space is a useful case, because it probably has to be kept whole through whatever format ToString produces.

While I'm here I want to pin down the one-element case for FiberLengths. A list of one is written without a comma, which is where a split-based reader could slip. Setting FiberLengths on cfg2 to the single value 12.5 should land in SelfTestConstants.RefArmNominal. I still need to check how that property maps into the self-test constants. The test should assert that 12.5 comes through exactly.